Popup and button setup across the scenes passes bare text-table IDs, 320 for "Cancel" and 127 for "OK", so call sites are hard to read. They are also easy to get wrong: a mistyped number silently shows the wrong label. I want these common button labels referred to by name everywhere they are used. That way the intent is clear, and a change to a label's ID happens in one place.

In this scene, three "not enough X" popups call Popup.Init with a literal 320 as the left-button label. Two are potion-related and go to OnPotionShop; one is for the ruby-type currency and goes to OnShop. The 326 label is passed to Init directly, and the title and message IDs 324, 325, 904 and 905 are passed to GetText directly. The same 320/127 pattern repeats in the hero, battle, shop and warehouse scenes and in PotionPopup and TeamPointExchangePopup. Each repetition of a magic number is another chance for a typo. I'm replacing only the two generic labels with TEXT.CANCEL and TEXT.OK. The screen-specific IDs like 326 or 322 stay numeric, so the scope stays narrow and reviewable.

Init and TextManager.SetText currently take an int. So TEXT has to be either a static class of int constants or an enum with overloads or casts at the boundary. I still need to check which one the signatures accept, and make sure the value of CANCEL is exactly 320 and OK exactly 127 so no label changes. Behaviour, callbacks and the popup heights (40, 70) stay the same. A test should load each changed popup and assert that the button text matches the old Cancel/OK strings. I should also grep for any remaining literal 320 or 127 passed as a label.